The app no longer builds against the game-data framework it ships with. That library exposes its types, such as Sponsor, SponsorType, Club, Player, Team, WageContribution and the backup manager, under the FMRTE_Framework namespaces, and the window actions manager under FMRTE_GUI. Our code still refers to them by the NORVATEC_ names, so every one of those references fails to resolve. The sponsor editor and the other pages should compile and behave exactly as before, with each reference pointing at the framework's actual namespaces.

In the sponsor editor, the file imports NORVATEC_Framework.GameObjects with a using directive. It also spells out the full namespace in two places: the public Sponsor field, and the ten KeyValuePair entries that PopulateComboBoxes adds to TypeComboBox. Each entry casts a value from IntConstants.Get to NORVATEC_Framework.GameObjects.SponsorType and pairs it with a label built through TextFormatter.Normalize over StringTable lookups. After that, SelectedValuePath and DisplayMemberPath are set. None of those names resolve while the referenced library declares its types under FMRTE_Framework, so the control cannot compile.

The cause is only the namespace prefix. The type names themselves (Sponsor, SponsorType, and the rest) match the library, so nothing about how the editor uses them needs to change. My plan is to replace the prefix wherever it appears: in the using directive, on the Sponsor field, and in both the generic argument and the cast of each of the ten combo box entries. The IntConstants keys, the StringTable keys, the order of the entries and the two path properties all stay as they are.

I considered two shortcuts. One is to add a namespace alias named NORVATEC_Framework pointing at FMRTE_Framework in each file. That would leave the misleading name in place, and it would not help references written as global::NORVATEC_Framework, such as the Team locals in the player swap page. The other is to drop the full qualification, since the using directive already imports GameObjects. But the long form is probably there to avoid clashing with similarly named types in App2, and shortening it would turn a rename into a wider edit. So I'll keep every reference fully qualified and change only the prefix.

The same rename has to happen across the project. The holder classes reference BackupManager, NationTransferPreference, Bonus and FormedAtClubRelation, and WindowActionsHolder points at NORVATEC_GUI.wndActionsManager, which becomes FMRTE_GUI. The wage contributions page references the Club field, the list and predicate of WageContribution, and the signature of IsClubContribution. The swap page has two Player fields and two global-qualified Team locals. Several files only carry the using directive, one of them also importing the root NORVATEC_Framework namespace. I still need to search the whole project for any remaining NORVATEC_ token, including any XAML clr-namespace mappings, which the compiler reports less clearly.

On edge cases: a reference left under the old name shows up as a compile error, not as a runtime fault, so a clean build is a strong signal. Generic arguments need the most care, such as KeyValuePair of SponsorType in the editor and List or Predicate of WageContribution in the wage page. If the argument were renamed in one spot but not another, the types would not line up. In the editor, the KeyValuePair type argument and the cast have to name the same enum. Otherwise the entry would not compile, since C# gives no implicit conversion from one enum type to another.

For testing, the first check is that the solution builds with no NORVATEC_ identifier left anywhere. Beyond that, a test should confirm that PopulateComboBoxes still fills TypeComboBox with exactly ten entries. Each entry's key should be typed as the framework's SponsorType, and the value and display paths should still be set afterwards. Assigning the framework's Sponsor object to the editor's Sponsor field should also work without a conversion.